The workload and application type names used in the cmdlet layer are spelled differently from one part of the product to the next. This file uses one set of names for Exchange, SQL, file system and VSS, and the form code uses another. The WMI helpers also still hand back OS and memory details through reference parameters, even though they always fill them. The shared client types are being brought to one spelling and a clearer output contract. This file has to follow so that the product builds again and every workload still reaches the same config files, node names and diagnostics.

Right now this file branches on `DpClient.DpCommon.WorkloadType` using the `DpForExchange`, `DpForSql` and `DpForFs` members. It does this in several places. Saving problem-determination event logs and the SQL log file is one. Reading VSS policy from the Exchange, SQL or file-system config file is another, and writing it back is a third. The large diagnostic-mode switch near the bottom is the last. Separately, the TSM node name lookup uses `DpAppType.DpForSql`, `DpForExchange`, `DpForFs` and `DpVss`. The computer-details path calls `fmWmi.GetOsInfo` and `GetTotalPhysicalMemory` with `ref` arguments.

The need comes from the shared client library. The form code elsewhere refers to the same enum as `Sql` and `Filesystem`, while this file says `DpForSql` and `DpForFs`. The library is settling on one spelling: `Exchange`, `SQL` and `FileSystem` for `WorkloadType`. For `DpAppType` it is `Exchange`, `Sql`, `FileSystem` and `VssRequestor`. The WMI methods now declare their results as `out`, because they always assign them. Reporting moves to `FileType.PDF` in the same pass. Once the library changes, every old member name here stops compiling, and so does every `ref` call against the WMI methods. So this is a mechanical follow-up, but it has to be exact.

I could ask for the old names to stay in the enums as obsolete aliases. I decided against it. An alias carries the same underlying value, so any switch that ended up naming both spellings would fail with a duplicate case label. The two spellings would also keep drifting apart across files. Renaming the callers keeps one vocabulary. I am not adding a default branch or changing the order of the branches. Whatever falls through today still falls through, and the `#pragma warning disable 0162` around the diagnostic switch stays where it is.

The one place I have to be careful is the mapping. Each old member must land on the member that means the same thing. `DpForFs` becomes `FileSystem`, not some other file-system-ish name. `DpVss` becomes `VssRequestor`. Getting this wrong would still compile, because the enums have several members. A wrong mapping would quietly send VSS node lookups, or file-system policy writes, to the wrong config file. The `GetOption` calls on `DAGNODe`, `ALWAYSONNode` and `PASSWORDAccess` are unaffected and stay as they are. For the WMI calls, switching to `out` means the callee now owns the values. Whatever the locals were initialised to before no longer matters. The reporting file's comment says the helper substitutes "0" or an empty string when WMI returns nothing. The computer-details code here relies on non-null strings in the same way, so that contract needs a look in the library before I trust it.

Other callers change alongside this file: the report cmdlet for `FileType.PDF` and the WMI calls, and the workload forms for the enum spelling. `TestPathCmdlet` also takes its `exists` result as `out` now. Other callers of these enums and methods probably exist in files I am not touching here. A full build will flag them, and each one needs the same one-to-one mapping.

Tests should pin down a few things. Node name lookup should return the SQL, Exchange, file-system and VSS node names from the same sources as before. Get and set of VSS policy should hit `DpExchangeCfgFile`, `DpSqlCfgFile` and `DpFileSystemCfgFile` for the matching workload, with an explicit file name still taking precedence. The diagnostic-mode switch and event-log saving should run the branch for each workload, including the SQL log-file save with `PiParamSqlInstanceName`. The computer-details output should still carry OS name, memory and architecture when WMI returns data, and non-null values when it does not.